The text-draw link on the WPF side exposes no drawing state today. It only installs native change delegates, such as the one for z-index. Views that render a text draw cannot bind to its destination rectangle, text, font name and family flag, size, bold and italic, colour, alignment, rotation, maximum line count or z-index. The link should expose these values read-only and mirror the underlying presentation model, matching what the preview text draw offers, so text draws can be displayed.

The link class currently wires native callbacks through methods like the one that installs the z-index delegate. It offers nothing a view could bind to. The model side is gaining the actual state: TextDrawPresentationModel in galnenia.view_model gets fields and Set-based properties, each raising its changed callback. Its constructor builds its RectPresentationModel and RgbaColorPresentationModel through Construct. So the link only needs read-through getters. I'll add a private TextDrawModel accessor using ModelAs<TextDrawPresentationModel>() and forward each scalar property directly. For DstRect and Color, I'll return LinkOf<RectPresentationModelLink> and LinkOf<RgbaColorPresentationModelLink>, so bindings reach the child links rather than raw models. The same pattern appears in the new preview text draw link, which uses RectDoublePresentationModelLink for its rectangle. Here the rectangle stays the integer RectPresentationModel, to match this model. I also need a using for galnenia.view_model.

I'm keeping the properties getter-only. Writes come from the native side through the callbacks, and the link just reflects them. TextData and FontName may be null until the native side sets them, and a binding should tolerate that. A test should check that each getter returns the model's current value after a Set. It should also check that DstRect and Color resolve to the links of the children constructed with the model, and that they change when those children are replaced. Whether LinkOf handles a null child still needs a look.